Two local names in the MT5 manager wrapper misdescribe what they hold. The transaction event handler calls its incoming transaction object a "close" object, and the user search stores an upper-cased email in a variable named as if it were lower-cased. Rename both so a reader is not misled, with no change in behaviour.

OnTRANS_Evt takes an MQ_TRANS1 and wraps it in MQTransArgs before raising Evt_Handler. Its parameter is named closeObj, which suggests only close events pass through, when it is simply the transaction object. I'll rename it oTrans. In the user search, the email comes from CIMTUserObj.EMail(), null is coalesced to string.Empty, and the result is upper-cased. Yet the variable is _LowEmail, which contradicts both the ToUpper call and the comments above it. I'll rename it _UpperEmail to match _First, which is also upper-cased.

Both names are local: a method parameter and a block variable. So the only references to update are the MQTransArgs constructor call and the IndexOf condition. The null handling, the case-insensitive match and the quirk where an empty Value matches every user all stay exactly as they are. That quirk is documented in the comments and is not mine to change here. No test needs to change. A build confirming that nothing else refers to the old names is enough, and the existing search behaviour for null emails and mixed-case input should still hold.